A wind power plant's hourly output should scatter evenly around its configured full-load hours: the average should match them, and about half of the hours should fall below them. Otherwise simulated yearly production drifts away from what the user configured, which skews results.

Production is probably scaled from the full-load hours drawn for each step, so any skew in that draw leaks straight into the energy totals. I am not yet sure whether the current drawing is biased in its mean or lopsided around it, and both failures matter. I want a test that pins both down without touching how the drawing works. With Power set to 8760 and FLH to 2000, each hourly Produce call (null mix, potential discarded) returns the FLH drawn for that hour. That lets me read the distribution directly over 4000 consecutive hours starting 1 January 2024.

The tolerances have to be loose enough never to flake. With a deviation of 400, the standard error of the mean over 4000 draws is about 6, so the range 1960 to 2040 sits about six errors out. The count below 2000 has a standard deviation near 32, so the range 1800 to 2200 is similarly wide. Those two checks catch a shifted centre and a one-sided spread.